In the video reward panel, the loop that fills each reward slot stores the current reward type in a one-letter local, `r`. It is used in several branches: choosing gems or coins text, and indexing `characterColors` for card rewards. The short name makes this code harder to read and review. Give the local a descriptive name without changing any behaviour.

In the loop over the reward slots, the code reads `currentRewards[i]._reward` into a local `r`. It compares that local against `VidReward.GEMS` and `VidReward.COINS` to pick text or card display. In the text case it picks `strGems` or `strCoins`. In the card case it casts the value to int and subtracts 3 to index `X.i.characterColors`, for both the sprite colour and the text colour. The existing comment explains that offset. With so many uses, a single letter makes the colour lookup and the comparisons harder to follow. I'm renaming it to `reward`, which matches the enum and the field it comes from.

This is a pure rename inside one method's scope. Every use of `r` changes: the condition, the gems/coins ternary, and both colour lookups. No other code depends on a local's name. I'm keeping the `- 3` offset and its comment as they are. Behaviour is identical, so no new test is needed. A quick check that the panel still shows gems, coins and card rewards with the right colours is enough.